The level-flow tests are hard to read and keep up. Every test ends with the same check that the host logged no errors, and a test that forgets it can pass with errors. The same long expressions keep coming back: the music clip's name, the game-stopped flag, prefs reads, the lethal-damage message and the game-over popup lookup. Test names are full sentences that drift from what the tests assert. I want the tests to read as short statements of intent, with a clean error log enforced for every level test without anyone having to remember it. The scenarios should cover the same behaviour.

Each fact in this class, such as the loading screen starting the level, goal banners, the timer game over, death, revive, retry, pause and coin dialogs, ends with `Assert.Empty(Host.Errors)`. The end-screen and tutorial tests that share `LevelTest` do the same. Error-freedom is a property of every level test, not of any one scenario. I want it checked once, in teardown. The base class gets a `Dispose` override that calls `base.Dispose()` and then asserts `Host.Errors` is empty. With that in place the trailing assertion in each test is redundant and can go. It also covers errors raised after a test's last explicit line, which the per-test check could miss.

The rest of the clutter is a few expressions repeated across tests and files. `GameObject.FindWithTag("Music").audio.clip.name` shows up in the intro, death, time-up and revive checks. `GameData.GetIsGameStopped()` is in nearly every test. `PlayerPrefsZALNOLIA.getInt(...)` is also used in the end-screen tests. Killing the player is a `SendMessage("InflictDamage", new DamageInfo { DamageAmount = 500 })`. Reaching the game-over popup means `Hud.GameOverPopupObj.GetComponent<GameOverPopup>()`. I plan to put these on `LevelTest` as `Music`, `Stopped`, `Pref`, `Hit` and `Popup`, each probably a thin wrapper over exactly those calls, so that assertions read as intent. The wrappers must not change what gets evaluated. For example, `Stopped` has to read the flag fresh each time, because `RunUntil(() => Stopped, 11)` polls it.

One subtle spot is how retry and quit reach their buttons. Today they go through `Die(0, 0).transform.parent.GetComponent<GameOverPopup>()`, which relies on the revive button sitting directly under the popup. Instead I call `Die` and then read `Popup.RetryBtn` or `Popup.QuitBtn`. That goes through the HUD's `GameOverPopupObj`, which is the same object the other tests already use, and no longer depends on where the revive button sits in the hierarchy. `Die` keeps returning the `ReviveBtn` for the revive tests, now fetched via `Popup.reviveBtn`.

I'm also shortening the test names so they state the behaviour under test. For example, `LoadingScreenLoadsAndStartsTheLevel`, `DeathGivesOneDeathGameOver` and `TimerWarnsAndEndsInOneTimeUpGameOver`. Every assertion other than the dropped error check stays as it is: the timer text values, the coin amounts, the revive counts, the retry button position at (0, 0, 3), and the goal counts after retry. That keeps coverage equal.

There is an edge case with teardown. When a test has already failed, the `Dispose` assertion may report a second failure. That is acceptable because it adds information rather than hiding the first failure. Ordering also matters. Calling `base.Dispose()` first lets `GameTest` finish its own cleanup before I check the log. I need to confirm that this cleanup does not clear `Host.Errors`, or the check would always pass. Other `LevelTest` subclasses lose their per-test error checks the same way. The end-screen tests switch to `Pref` and `Stopped`. The tutorial tests are being tidied alongside, so the helpers have to be `protected` members that all of them can use.

To verify, every fact in this class should still pass. I also want to deliberately make one scenario log an error and confirm the teardown check fails it, so the centralised guarantee is proven rather than assumed. The retry and quit tests in particular must still find their buttons through the popup on the HUD.